Three problems in the load-control code. The refresh logic still runs its status query when there is no active job key and no agent protocol key. After a device step is resolved, the device key, device and object name in the caller's variables are left unchanged. The agent request command joins the entity ID straight onto the parameters with no space, so the command line comes out malformed.

In the refresh path, one branch runs an update and returns. The next branch calls MainConnector.MetaDataSystem.ExecuteScalar with a formatted "Start of Refresh" query. When Job_Key_Active is empty and AgentProtocolKey is zero or less, there is nothing to refresh against, so that query likely runs on empty identifiers. I want an early return for exactly that case, placed before the ExecuteScalar branch so it wins. The condition needs both parts: an empty key with a positive protocol key must still reach the query. In the step setup, the else branch calls SetDeviceStep(ref Steps). Right after that, Steps.ObjectName is overwritten with the local Obj_Name. Any object name that SetDeviceStep filled in is therefore lost, and a_DeviceKey and Device stay stale.

I'll copy Steps.DeviceKey, Steps.Device and Steps.ObjectName back into the locals so the later assignment writes back the same value. For the agent command, "-e " + Default.vEntity_EntityID + Parameters has no separator. I'll insert a space and trim the leading whitespace from Parameters, so input that already starts with a space doesn't get a double space. Tests should check that the command text is exactly "-e <id> <params>" whether or not Parameters has leading whitespace, and that the refresh returns before ExecuteScalar when both keys are absent.